The account-contact editing view in the Welririx.Billing code has several spelling and naming slips. The capacity-code parameter is misspelled "Capcity" in the public InitView signature, in the private assignment helper and in their XML docs. The entitlement-percentage edit box constant is abbreviated inconsistently with the control it names. A split string array carries a "str" prefix as if it were a string. A couple of spots carry a redundant cast or a throwaway temporary. Please tidy these names and spots so the code reads correctly, with no change in behaviour.

The view's public InitView takes a string parameter named p_sCapcityCode and forwards it to the private AssignValuesToAccountContact, which also names it p_sCapcityCode and assigns it to objAccountContact.Capacity.Code. The XML param tags repeat the typo. In C# a parameter name is part of the surface only for named-argument callers. So renaming it to p_sCapacityCode changes nothing for positional calls. Before settling on this I should search for any caller using the named form "p_sCapcityCode:", because that call would stop compiling. Such a caller is probably rare, but a quick search settles it. Both the signature and the doc tags must change together, or documentation warnings will point at a parameter that no longer exists.

The constant m_ENTITLEPERCENTAGEEditBox holds "ebEntitlementPercentage". Its summary calls it the Entitlement Percentage edit box, so m_ENTITLEMENTPERCENTAGEEditBox matches both the comment and the control. It is private, and its only use I'm touching is in the block that hides the expire labels and the edit box via CmdSetControlAttribute. I'll rename it there as well and let the compiler flag any other reference. The string value itself stays as it is, since the page markup depends on it.

In the entitlement-values parser, p_sEntitlementValues.Split('|') produces a string array held in strEntitlementValues. The prefix suggests a single string, so arrEntitlementValues fits the file's Hungarian-style naming better. The logic does not change. The length check stays at eight or more, and indexes 0 through 7 still feed EntitlementValue1 through EntitlementValue8 via Converter.CastToDouble. The comment already says that fewer than eight fields leaves the values unchanged and that extras are ignored. That comment still holds.

Two small cleanups sit in the contact search flow. The IDOperativeByCommonID construction casts IdentityKey to object explicitly. The parameter is presumably typed object, so the cast is redundant and implicit boxing gives the same value. I'll check the constructor overloads first, though. If a typed overload exists, dropping the cast could change which overload is chosen. In the search-close handler, a local iSelectedContactKey is declared, assigned from Converter.CastToInt(objState.SelectedKey), and used once. I'll assign that result straight to objAccountContact.Contact.ContactKey. The null check on SelectedKey before it and the LoadByKey call after it stay untouched.

I considered going further, for example renaming other Hungarian prefixes or reorganising the helpers. But the request is narrow, and wider renames would touch code outside this view for no gain. Keeping each edit mechanical makes the review easy and makes it clear that behaviour is preserved.

There is no new behaviour to test. The build itself verifies the renames. Existing tests or manual checks should confirm three things. InitView still sets Capacity.Code from its third argument. The entitlement percentage box is still hidden under the same condition. A pipe-delimited string with eight or more fields still fills all eight entitlement values, while a shorter one leaves them unchanged. If a test already covers the contact search exclusion, it should still see the current contact's identity key excluded.